There is currently no way to turn a random chip on the board into a bonus. Cheats and similar features need to drop a rocket of a given power, a bomb of a given power or a rainbow onto a randomly chosen suitable slot. Callers decide which slots qualify, for example plain berries that are free to act and not locked. The old chip on that slot should be cleanly replaced. A bomb placed this way should optionally flash so the player can see where it landed.

Right now this component drives the field's chips each frame and controls gravity, but it cannot put a specific element onto a slot in place of what is there. The field manager's GetNewElement creates an element on a slot. It probably does not clear an existing chip first, so calling it directly would leave two chips on one slot. I need a local GetNewElement that takes the slot's chip via GetChildFromList, removes it from the slot, destroys its game object, and only then asks the field manager for the new element. This also drops a chip that is hidden under another one.

On top of that I'll write one private generic helper. It filters _field.allSlots by a Predicate<Slot> supplied by the caller and picks one slot through RandomProvider.Current.GetRandom(2), the same way the new BombRocket picks its target. It then replaces the chip with the named item. The three public variants stay thin wrappers:
- Rockets use "Bomb_Rocket" and then call Initialize(power), which sets the radius to power minus one.
- Bombs use "Bomb_R" plus the power, and optionally call Flashing with SessionAssistant.Instance.EventCount.
- Rainbows use "Rainbow".

The slot conditions stay with the caller, for example RandomSlotForBombCondition on the level logic, so this class knows nothing about game rules.

For edge cases: if _field is null or no slot passes the condition, the result is null and nothing is touched, so callers must handle null. I still need to confirm whether Range's upper bound is inclusive, because that decides whether the last candidate slot can be picked. Tests should check that:
- only slots passing the condition are ever chosen
- the old chip is gone from the slot after replacement
- a rocket's Power and Radius match the requested power
- flashing starts only when requested
- null comes back when no slot qualifies.